The collection editor setup code casts its form variable to Form with `as` before reading its controls, even though the variable probably already has that type. The casts add noise and likely trigger redundant-cast warnings. I want them gone, with the editor behaving exactly as before.

When the editor form is built, the code checks whether the first control of `ret` is a TableLayoutPanel. That check decides between the Mono layout, where the list, grid and labels sit directly on the form, and the full layout, where `tlpMain` is taken from that first control. Both places write `(ret as Form).Controls[0]`. Since `ret.Controls` resolves on its own, `ret` is probably already typed as Form or a subclass such as the collection form. If so, the `as Form` cast does nothing at runtime and only hides intent. It also suggests that a null result is possible, which it is not here.

I'll read `ret.Controls[0]` directly in both places and leave the TableLayoutPanel test, the Mono branch and the `tlpMain` lookup of "propertiesLabel" unchanged. I'll confirm that `ret`'s declared type really derives from Form, so this stays purely cosmetic. A check should open the editor on both layouts and confirm the same labels and buttons are wired.